When a language XML pattern group names its token like "KeywordToken", the reader does not map it to the `Keyword` constant on the language's TokenIDType, so the token gets no ID. The reader should drop a "Token" suffix when it looks up the constant, so these conventional names resolve to the right ID.

When the reader resolves a group's TokenID, it walks the public fields of `language.TokenIDType`. It accepts a static enum field, or an int literal, whose name equals the group's token text. It also accepts one whose name equals the text with a trailing "TokenID" removed, provided the text is longer than 7 characters. So "KeywordTokenID" finds `Keyword`, but "KeywordToken" finds nothing and `flag` stays false. The suffix we actually want to strip is "Token". The smallest fix is to swap that suffix: check `text.Length > 5`, test `EndsWith("Token")`, and compare against `Substring(0, text.Length - 5)`. The exact-name match stays first. The length guard stops a bare "Token" from matching an empty name.

"KeywordTokenID" will no longer resolve this way. So the test XML, the expected lexer output strings and the comment all need to move to "KeywordToken". A test should pin down that "KeywordToken" lexes with ID 1, and that this holds in the stream-loading path too.